The data-access methods on the shared CRUD partial class have generic names such as ALL, Get and Search. Because CRUD is split across one file per entity, the pickup action details lookups, the payment gateway request lookups, the broadcast object searches and others all compete for the same few names. Overloads that take the same parameters clash, and a caller cannot tell from the name which entity a method reads. Each entity's listing methods should carry that entity's name, as the DTO converters already do, so the class builds cleanly and call sites read clearly. The queries they run must not change.

CRUD is a partial class, and each entity contributes its own listing methods. For pickup action details these are a parameterless ALL, a Get taking string page number and page size, and three more Get overloads. The other three Get overloads take a search string with optional ints, a search plus field name and value, and a search with an appended filter. Other entities' files define ALL, Get or Search with the same shapes, such as (string, int, int) and (string, int, int, string). In one class, C# cannot tell these apart by return type, so they collide. Even where they do not, CRUD.Get says nothing about what it returns.

I'll name each method after its entity, matching DTO.PickupActionDetails. I could wrap each entity in a nested class or add suffixes, but the entity name fits the existing DTO convention, and the other entity files are being renamed the same way. Inside CRUD, List<PickupActionDetails> still means the model type, because a type position ignores methods. The bodies already use the fully qualified ErpWeb.Services.Models.PickupActionDetails.ALL, so they do not reach the new method group by mistake. The parameterless method and the all-defaults overload now share a name. A call with no arguments picks the parameterless one, and a single string goes to the search overload. The SQL text, the page-number and page-size checks and their error message stay as they are.

Every caller of the old CRUD.ALL, CRUD.Get or CRUD.Search for these entities, probably controllers, needs updating, and that still needs a look across the project. A test should confirm that the whole CRUD class compiles, that each overload still sends the same query through Utils.V, and that non-integer page values still raise the same exception.